The code that maps quiz question types and handles student roster and answer messages uses names that make it hard to follow. The lookup table for question-type labels is called `_dictionary`. A whole list of clients is held in a variable called `client`. The answer handler copies its parameter into a second variable and builds event args through misspelled temporaries such as `revice`. The quiz-ready check does something similar, calling the reporter `report` and the provider `client`. I want these names to say what they hold, with behaviour left exactly as it is, so that the next person reading this code is not misled.

Right now `_dictionary` maps English question-type names like "Single" and "Multiple" to their Chinese labels, and the label lookup reads from it with `ContainsKey` followed by the indexer. `ReceivedClassInfo` projects `_students` into a list of `QuizClient` but stores that list in `client`, singular, before assigning it to `NewClients` and `Clients`. `ReceivedAnswer` takes `e`, copies it into `message`, and uses `message` from then on. In the quick-answer branch (`Mode == 3`) it builds a `ReveivedQuickEventArgs` in a temporary. In the other branch it pulls `Answer` and `Index` into locals and builds `revice`. None of this is wrong, but the names hide intent.

I'll rename the field to `_topicTypes` and the list to `clients`. I'll name the handler parameter `message` and drop the copy, then build both event args inline at the call sites. That part is a plain rename: the arguments (`client`, `0.1`, `message.Answer`, `message.Index.ToString()`) and the order of evaluation stay the same. I could also swap the `ContainsKey`-plus-indexer pair for `TryGetValue`. I'm leaving it alone, because this pass is only about naming and I want the change easy to review. I'm also keeping the existing misspelled type and method names, `ReveivedQuickEventArgs` and `OnReveivedQuickEvent`. Renaming those would touch their declarations and whatever else references them, which is a separate change. In `IsQuizReady` I'll rename `report` to `reporter` and `client` to `provider` in the same spirit.

`_topicTypes` is private, so every use of it should be inside this class, but I'll still search for any leftover `_dictionary` reference. Existing tests should keep passing without edits. A test worth having would check that known type names map to their labels and unknown ones give an empty string. Another should check that an answer from a student not on the roster raises no event. A third should confirm that mode 3 raises the quick event, while other modes raise the answer event with the index as a string.